Previewing a sound whose file cannot be opened still flips the preview button to its stop state, as if something were playing. The preview should do nothing in that case. Separately, the action text box should start with Japanese input switched on.

Right now Pstrt sends the MCI "open" for the quoted ActnTbx.Text under the c7Pvw alias and ignores what mciSndCmd returns. It then sends setaudio and play and sets btn_pre.BackgroundImage to the stop image. A missing file, an unsupported format or an empty box makes the open fail. The later commands then go to an alias that does not exist, and the button still shows stop, so the next click tries to stop nothing. I plan to treat any nonzero return from the open as failure and return at once, leaving the button alone. I could check File.Exists first, but the MCI result also catches files that exist yet cannot be played, so it is the better test.

For the IME, I set ActnTbx.ImeMode to On where the box's visibility is set. Paths and arguments in this UI are often Japanese, so the box should accept that input without the user switching modes. A test should cover Pstrt with a path that does not exist and confirm btn_pre keeps its play image. Driving real MCI in tests may be awkward, so that needs a look.